Two binding problems exist in the restore view model. The drive combo box's visibility does not refresh in the UI, because its change notification goes out under a different property name. Copying settings from another instance also steals that instance's event subscribers, so this object's own bound views stop updating. Both should notify correctly.

The setter for the drive combo box visibility stores `isDriveComboBoxVisible` and then raises `PropertyChanged` with the name "IsDriveExpVisible". Bindings to IsDriveComboBoxVisible never hear about the change, so the name passed should match the property. I should still check whether anything actually binds to "IsDriveExpVisible" and depends on that notification.

The copy method takes field and property values from `rhs`, but halfway through it also does `PropertyChanged = rhs.PropertyChanged`. That replaces this instance's own subscribers with those of `rhs`. From then on, RestoreTargetPath, SubscriptionID and TargetLocation notify the other object's listeners, and the views bound to this object go quiet. A copy of settings should carry data, not the event invocation list, so I will drop that assignment entirely. Merging or re-raising the handlers would not help.

A test should subscribe to a target instance, copy from another instance, then check two things. It should check that the notifications for the later properties reach the target's own subscriber and that the source's subscriber gets none. A second test should check that the visibility setter raises the event with "IsDriveComboBoxVisible".